In the ACH example, anything typed into the customer name, address and phone boxes is lost, so it never appears in account-validation or check requests. The example should wire these fields up so the entered values reach both requests, showing hosts how to use them.

The example builds an ACH control and wires OnSuccess, but it never gives the control any name, address or contact objects. The text boxes for first name, address and phone bind to objects that the host hands in. With nothing handed in, typing into those boxes has no effect on SendAcctVal or SendCheck. The boxes only bind once the control has loaded, so the assignment belongs in a Load handler. Setting the objects earlier, right after construction, probably comes before the bindings exist and would not hook up. I will assign a new Name, Address and ContactInfo there and add the ECKDom using so those types resolve.

A test should mirror this. It hosts the control in a shown form and assigns the three objects on Load. It then types "Jo", "1 Main St" and "555-0100" into firstNameTxtBox, custAddress and custPhone, writing each binding value. Finally it sends both SendAcctVal and SendCheck and asserts that FirstName, Addr1 and Telephone carry those values in each request.